The dictionary screen does not yet show its contents. It should show one tab per letter. Picking a tab should list every word under that letter, each one locked, newly solved (marked as new) or already solved. A word should stop being marked new once its letter has been viewed. The gift should appear only when one is ready, pay its coins once, and be gone after the panel is closed and reopened. The tests for this, and for the extra-words bottle, poke at single template widgets instead of using the screens the way a player does. So they say nothing about what a player actually sees.

Today the dictionary tests call `SetWord` on the lone `Dic_Prefab(Clone)/Word` template and `InitTag`, `changeState` and `RefreshTag` on the `Tag` template. They also check `_SolvedWordsAssets` and `Dic_SolvedWordsInDic` straight from `GameData`. None of this shows that opening the dictionary builds a tab per head, lists the right words, or marks new ones. The panel needs a component that does that work. On `Start` it should clone the tag template once for every entry in `_DictionaryAssets`, select the one at `Dic_CurrentTagIndex`, and hook each clone's button to a tag click. It should then fill in the words, show the gift only when `Dic_GiftReadyList` is not empty, and fill in the total and next-gift counters. Closing the panel destroys it.

For the word list, each click clears the old word clones and makes one per word of the current head. A word in the current new-solved set is shown as New, a word in the solved set as Solved, and any other word as Lock. After showing a letter, its new words are cleaned with `CleanNewSolvedWordOfCurrent`. When `Dic_TotalNewSolvedWords` reaches zero, the whole new-solved store is cleared. So a second visit to the same letter shows no new marks. That is the behaviour a player should see, and it is what the test should pin down. The indices `Dic_CurrentSolvedIndex` and `Dic_CurrentNewSolvedIndex` can be -1 when a head has no solved or no new words, so both checks must guard against that, or a fresh save would index out of range.

I want the tests to go through clicks. The letter is found by its index in `_DictionaryAssets` and picked with a click on `Tags/Tag(Clone)[i]`. The test then reads the text of every `Dic_Word` under `Words` and adds a star when its first child (the new tag) is active. After solving LEMON, ONE, LONE and MELON on the level, L should read leg, lemon*, lone* with the rest locked, and the list should be as long as that head's word list. O should read one*. Going back to L should give the same words with no stars. The gift then pays `Dic_CurrentGiftGold` once. Closing removes `Dic_Prefab(Clone)`, and on reopening the gift is inactive. On a fresh save from the start screen, every A word should be locked and there should be no gift.

For extra words, the separate "below the need" test existed to check the 5/10 badge with no ads button, list words and open help, and it forced `RewardCount` through `PlayerPrefs`. I am folding its checks into the claim test. With the five words swiped, the test opens the word list and checks the spaced text. It shows, closes and shows again the drawer to check that a reopen does not add duplicates. It steps the help through `ew_help_1` to `ew_help_2` and closes it. After the claim pays out to 105, reopening the bottle should read 0/5 with CLOSE and no ads button, which covers the below-the-need case with no faked state.

`Active` and `Coins` are now needed by several test classes, and this file and the navigation tests both define their own `Active`. They probably belong on the shared `GameTest` base. I still need to check that the base gets them, or nothing will compile.

The template objects `Word` and `Tag` stay in the prefab but are inactive, and only the clones are shown. I will check that the prefab wires `_tag`, `_word`, `_gift` and the two count texts, and that the close button calls `OnButtonClickClose`.